When a nested generic type declares a type parameter whose name is already used by a type parameter of an enclosing type, the compiler stays silent. It should emit warning CS0693, naming the parameter and the outer type, the way the C# compiler does. The existing declaration-error tests should cover this case.

Today the loop that creates type variables for an aggregate reports only CS0694 (ERR_TypeVariableSameAsParent) when a type parameter has the same name as its own type. It then calls NewTypeVar and moves on. Nothing compares the name against the enclosing types' parameters, so a case like an inner I<T> inside G<T>.H<U> gets through without any diagnostic. I plan to add one more branch after the same-as-parent check. When agg.IsNested is true, it looks the name up with FindTypeVar in the outer aggregate's AllTypeVariables. That set probably includes parameters from every level of enclosing type, so a clash two levels up is still caught. A match reports WRN_TypeParameterSameAsOuterTypeParameter, passing the name and GetOuterAgg() as the type that gets printed.

Because this is a warning, creating the type variable must carry on as before. Making it an else-branch means a parameter that also matches its own type name gets only the error. The new test case pins three things: the location of the inner T, the outer type shown as 'G<T>.H<U>' (the direct parent, even though T belongs to G), and the exact message text.